On large boards, number-route generation can produce a puzzle that breaks. When the main route hits the largest displayable number anywhere but the bottom-right corner, it is sometimes accepted anyway. After a retry, numbers from the abandoned attempt stay on the board. Branches can also run past the largest displayable number. Generated puzzles must always stay within the displayable numbers and pass the route check.

In setRouteNumber, when NextNumber reaches MAX_DISPLAY_NUMBER, the retry test joins its two coordinate checks with &&. So it only restarts when neither coordinate of RouteNumber[PreNumber] equals MaxPosition. A route that reaches 99 anywhere on the last row or column is accepted even though it is not on the goal corner. The condition should be "not both at MaxPosition", which means ||. The retry loop also only zeroes the RouteNumber array. The labels already written by setNumber keep their values, so I must reset each one to INITIAL_NUMBER before zeroing its coordinates. PreNumber is reset to 0 before continue, but the loop probably increments it, so the restart would skip the first slot. Setting it to -1 should make the next pass start at 0.

The branch builder sets PreNumber = j + 1 and keeps extending past MAX_DISPLAY_NUMBER. It should break right after writing that number. A seeded test on big grids (33 and 50) should check that the first cell is 1. For the level that can restart, the number of non-zero cells should equal the maximum, so no leftovers remain. checkNumberRoute should also pass after setRandomNumber.